Power-ups bought with coins only appear in the inventory once the store confirms the purchase, so the player sees nothing change while it is pending. They should appear as soon as the purchase starts, be kept if it finishes, and be taken back otherwise.

Right now `OnPurchaseResult` calls `ModifyInternal` only when the result is `CStoreResult.FINISHED`, and calls `RevertInternal` for any other result. So nothing is applied while the purchase is pending. A failed or cancelled purchase also reverts a modification that was never made, which for a power-up modifier probably subtracts counts the player never got. What I want is to apply the modification when the purchase starts and only decide at the end whether to keep it. I add a public `Modify` wrapper around `ModifyInternal` that the store calls at the start; `ModifyInternal` is probably not public, hence the wrapper. `OnPurchaseResult` then only reverts when the result is not `FINISHED`, and otherwise leaves things alone.

`CoinPurchaseProducts.tryPurchaseProductCR` has to call `Modify` before it starts waiting. It passes a null user, so I still need to check that the power-up modifier does not touch that argument. The pending-cents bookkeeping on the inventory goes away.

A test should check three things on a real power-up popup. Counts rise and a flush happens right after confirm, before `EndPurchases`. A `FAILED` result restores the counts. A following `FINISHED` purchase keeps the added counts, and a power-up that was not chosen is left untouched throughout.